The report view models build their result collections in a roundabout way. They store a new ObservableCollection in a throwaway local and then return it, or in other places cast factory values that are already ints. This clutter makes a simple path harder to read. The aim is a tidy-up that leaves behaviour unchanged.

In the jobs history view model, GetDataModels ignores its dataParameters. It wraps RFDataViewModelFactory.GetJobsHistoryViewModels() in an ObservableCollection held in a local named models, and then returns that local. The local does nothing: nothing reads it between the assignment and the return. The same pattern appears across the report view models. The GIS card list uses liste, the job and item transactions use items, the payroll liabilities reconciliation uses liabilities, and the tax variance uses coll. I am returning the constructed collection directly. The element type, the factory call and the fact that parameters are ignored all stay as they are.

I am also dropping the (int) casts on RFDataViewModelFactory.LastFiscalMonth and CurrentFinancialYear in the profit and loss period getters. That only compiles if those members are int, or convert implicitly to whatever DateUtility.GetFinancialYearAndPeriod expects. I should confirm their declared types before removing the casts. The period results must come out the same. No new behaviour needs a test. The existing report tests should still pass, and the collection contents and order should be unchanged.